When a thread's latch entry has a stored id but no live session, reusing that thread reopens a session. Today that session is used only for the send and is never attached to the entry, so the next reuse reopens yet another one. A related problem: when a first send fails, the cleanup removes the entry only if it has no stored id. An entry holding this attempt's own stored id therefore stays behind. Reopened sessions should stick to their entry, and a failed attempt should remove only its own entry.

In the reuse path, reuseLive is set to existing.Live, or to OpenSessionLocked(existing) when Live is null. A freshly opened session is never written back to existing.Live and never goes through Adopt, so the entry stays session-less. Every reuse then opens a new session, and nothing wires the opened one to the entry. I will assign existing.Live inside the lock, which stops two concurrent reuses from each opening one. I will remember the entry in a local and call Adopt outside the lock, just before ListenOffScreen, since Adopt probably does work that shouldn't run under _gate. Only a session opened right now gets adopted. One that was already live was presumably adopted when it was created, so it keeps the plain reuse path.

In the failure callback, the check `entry.StoredId is null` is the wrong test. By the time the failure runs, this attempt may already have written its storedId into the entry, and then the entry is wrongly kept. Comparing against this attempt's storedId removes exactly the entry this attempt populated. An entry a later attempt has re-keyed with a different id is still left alone. I still need to check whether storedId can itself be null here, which would keep the old placeholder behaviour. Tests should cover three things. First, two reuses of a session-less entry open only one session. Second, a failed first send removes its entry and latch. Third, a failure never removes an entry that carries another attempt's id.